When a message cannot be saved (for example because the temp folder is unusable), the capture worker fetches it again straight away, over and over, flooding the error log. A failed save should be retried only after ErrorRetryInterval, as other errors are. This applies to both IMAP and POP3.

Today, when SaveMail returns an empty list, the message is not marked Downloaded. That part is deliberate, because it lets a later pass pick the message up. But the pass still ends normally. Unless _stop is set, the worker goes straight into another scan, so the same unsaved message is fetched and fails again immediately. While the fault lasts, this repeats without any pause. I will record in a local flag whether any save in the pass came back empty. After the existing _stop check, I will fire Trigger.Exception instead of continuing, so the pass ends the way an error does. Keeping the _stop check first means a stop request still wins. The messages that did save are still handled during the pass and do not depend on this flag.

An alternative is to throw from inside the loop, but that would abandon the rest of the pass. The other worker, which has a similar DownloadMails path, needs the same treatment; there I would send Trigger.Error instead of Ok. A test for both protocols should point the temp folder at a plain file and set a short ErrorRetryInterval. It should then check that exactly one save error appears within a window shorter than that interval, and that no new mail is reported.